In the ZENVATRO device model, many attribute constructions name their types as `CoDIA.Extension.Frameworks.DataObjects...` without a root qualifier. This happens for the sensor05 parameter getters, other parameter and menu classes, and the di01 attributes. Because this code lives under `ZenbeFen.Components.CoDIA`, that leading `CoDIA` can bind to the wrong namespace. The build then fails, or breaks as soon as a matching name appears there. Every such reference should reliably mean the framework's `CoDIA.Extension` types. The labels, help texts and dependencies must stay exactly as they are, keys and GUIDs included.

Each getter in this file builds an attribute array for one sensor05 parameter. Most entries use short names that come from using directives, such as `CommunicationConfigPROFIBUSSlotAttribute`, `DeviceReadableWritableAttribute` and `DynamicEDDEnumeratedListAttribute`. The `ConstantLabelAttribute` entries are different: they use a partly qualified path starting with `CoDIA.Extension.Frameworks.DataObjects.Attributes`. So does the `DependencyAttribute` on the current diagnosis code, which starts with `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`.

The root cause is C# name lookup. The file sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. When the compiler resolves the first identifier `CoDIA`, it walks outward through the enclosing namespaces. It reaches `ZenbeFen.Components`, which contains a namespace called `CoDIA`, and binds there. It never considers the top-level framework namespace. After that, `CoDIA.Extension` is looked up inside `ZenbeFen.Components.CoDIA`, and lookup does not fall back once the first part has bound. So these references either fail to compile or depend on something named `Extension` existing in our own namespace tree. I'd call that a latent build break in the best case.

The code already shows the fix in its own conventions. Several neighbouring lines in the other generated files already write `global::CoDIA.Extension.Frameworks.EDDDataObjects...` and `global::CoDIA.Extension.EDDDataTypes...`. Prefixing the `DataObjects` references with `global::` makes them consistent with those lines and removes the ambiguity at each use site. I considered a using alias at the top of each file. That would add a second style alongside the existing `global::` one and touch every file header. Renaming the project namespace is far too invasive. Relying on using directives plus short names could collide with other attribute names. A per-site `global::` is the smallest change that is unambiguous.

Some things need care while editing. The `DependencyAttribute` on the diagnosis code passes eight paths, and two of them are split across string concatenations (`"..._Lo" + "cal"` and `"..._Lo" + "cal_MI"`). Only the type name may change there. The concatenations must stay whole, or the dependency points at a path that does not exist. The resource set name, key, GUID and the two repeated display strings of every label must stay byte-for-byte identical, because they select the translated entry. The `typeof(...)` arguments and the array indices remain untouched. I won't touch the unqualified short names either, since they resolve through using directives and are not affected.

This problem spans many files. The other parameter, menu and function-block classes in this namespace carry the same unqualified pattern, including `ConstantHelpAttribute` in the di01 code, the dependency attributes in the offline classes, and the menu label attributes. All of them need the same treatment. I still need to search the whole project for any remaining `new CoDIA.` or `typeof(CoDIA.` occurrences under `ZenbeFen.Components.CoDIA`, so that none are left behind.

For verification, the main check is that the project compiles cleanly under this namespace layout. A useful regression test would reflect over a few of these parameter types, including a sensor05 one, and assert two things. First, each label attribute's type is the framework's `ConstantLabelAttribute` from the CoDIA.Extension assembly. Second, each attribute's key and GUID are unchanged, for example `sensor05_current_diag_code` with its GUID. The dependency attribute on the diagnosis code should still list the same eight paths, with the `_MI` variants intact.